Several list views each spell out by hand how they report scroll position back to their owning window. The create-room room list does this with its own pair of raw field strings. This duplication invites drift. All such lists should wire scroll reporting the same shared way, so every page that loads more on scroll behaves consistently.

Right now the room list on wnd_CreateRoom gets its scroll reporting from two literal strings. One sets DMListView.m_ReceiveTarget to wnd_CreateRoom and the other sets m_ReceiveProcName to OnScrollPosChanged. The contribution shop repeats the same pair of strings. Part 08 has its own private Scrolled helper for the marriage, guild and message lists. That makes three places that must agree on the field names and the callback name. I'm moving the helper onto CScenes so every scene part can call it. Then I replace the room list's literal pair with CScenes.Scrolled on the same list path and owner. The private copy in part 08 and the inline pair in the trade part get the same treatment. The behaviour should be unchanged, as long as the shared helper emits exactly those two settings with the same receiver and OnScrollPosChanged.

The tests repeat a slow pointer drag, 10 pixels per frame, in more than one place. I'm pulling that into a shared Drag(fromY, toY) helper. Existing assertions should still pin the behaviour: a dragged list shows rows from the page it asked for ahead. That holds for the message list's 11th letter. It is probably worth checking that the create-room list also receives OnScrollPosChanged after a drag.